The documentation on the Contabo provisioning provider no longer matches how the plugin works. The comments talk about a client-credentials token cached on a shared transport client, a MAC-anchor mark, root credentials kept in the panel's vault, and a clock that drives backoff and timeouts. None of that is accurate today. Someone reading the class to learn where tokens, marks and secrets live, or what the injected clock controls, is misled. The class remarks, the constructor comments and the root-password reset summary should describe the actual behaviour. No runtime behaviour should change.

The class summary on ContaboProvisioningProvider says three things I need to correct. It says the OAuth client-credentials token is cached on the shared client from the transport. It says a MAC-anchor mark lives in the plugin store. It says initial root credentials stay in the panel's vault. In practice the plugin uses a password grant, and the token sits in a token cache that every per-call client shares. The mark held in the per-deployment store is the suspension mark; the constructor's ContaboMarkStore wraps that store. Root passwords and SSH keys are kept as Contabo secrets. The constructor also hands ContaboSecretStore to the lifecycle operations, which fits that.

The time paragraph is wrong in the same way. It says the TimeProvider drives backoff, timeouts and windows, and that tests need no async sleeper seam. What the clock actually governs is deadlines, token expiry, the state wait, and how long the catalog lives. The two constructor comments repeat "backoff and timeouts" for the per-call API client and "backoff" beside ContaboStateWait. They should say "deadlines and token expiry" and "deadlines" instead. The ResetRootPasswordAsync summary says the new password flows out over the vault seam. It should say the password is saved as a Contabo secret first.

I am rewording the comments in place rather than trimming them. The reason is that these remarks are the quickest way for a reader to find where state lives and what the clock does. Dropping them would lose that. I will keep the existing structure and the closing "none live on the instance" statement, and change only the facts that have drifted. The domain enum and the resource record have similar stale doc text, so I am correcting those comments in the same pass. Before I finish I will look for any other remaining mention of vaults, MAC anchors or backoff in the plugin's comments.

This is documentation only. No signature, wiring or call changes. A test cannot pin the comment text. The useful check is that the project still builds cleanly with XML documentation enabled, so that the see-cref to TimeProvider still resolves. The existing provider tests should pass unchanged.